Config values that hold decimal numbers, such as the "min,max" fish speed pair in config 74, are parsed with the device's current culture. In locales that use a comma as the decimal separator, they can parse wrongly or throw. Parsing should follow the config data's fixed format, not the player's locale.

The fishSpeedMin and fishSpeedMax getters in D3SceneManager split config 74 on ',' and call float.Parse on each part with no format provider. That means the current thread culture is used. On a German or French device, "0.5" has no valid decimal point under that culture, so it either throws or comes out as the wrong value. The same bare float.Parse on config strings appears in many other classes, such as BombController, Catch and FishGameUI, so each of those calls needs the same fix.

I'd rather pass CultureInfo.InvariantCulture at each call site than change the thread culture globally. A global change could affect the display formatting players expect. Helpers like StringUtility.GetFloatValue probably parse the same way too and still need a look. A test should set a comma-decimal culture, such as de-DE, and check that "1.5,3.0" gives 1.5 and 3.0 for min and max.